In the file copy function, the value read from the true/false argument is held in a variable called `keepSourceFile`. That value is passed as the third argument to every `SubFunctionIOFileCopy` call. For a copy, "keep the source" makes little sense, because the source always stays. The flag is really about whether an existing destination gets overwritten. The move function has the same misleading name. I want the code to say what the flag means, so maintainers do not misread it. Behaviour must not change.

Right now the function looks for the `ArgumentCommonTrueFalse` entry in `ArgumentItemArray`, parses the matching value from `Args`, and casts the result to bool. It then passes that bool to `SubFunctionIOFileCopy` in three places. One is the single-file branch, taken when the source is a file and `doing` is not 2. Another is the per-file loop over a source directory. The last is the `doing == 2` case, which only builds the helper to write a folder-copy log line and never starts a copy. All three pass the flag in the same position. That position is probably the helper's overwrite parameter, though I should check its constructor to be sure. The name `keepSourceFile` describes something a copy never does, so I rename the local to `overwrite` everywhere it is used.

I am choosing a pure rename over reworking how the argument is read. The lookup chain stays as it is. A missing argument entry still throws rather than quietly defaulting to false, and I am not touching that here. I am also leaving alone the `doing` branching and the log-only construction in the `doing == 2` case.

The move function reads the same argument the same way and passes it to `SubFunctionIOFileMove`. It gets the same rename, and its comment is updated to call this the overwrite flag, so the two files stay consistent. Since nothing should behave differently, a test should pin two things. With the argument set to true, an existing destination file gets replaced. With it false, that file is left as it was. This holds for both the single-file and directory paths, for copy and for move.